The attention tracker's threat state and gate result are typed with enums named for logging severity and provider error codes. That makes the threat logic confusing to read and easy to misuse. They should use types that mean threat state and gate outcome, consistently across the presence pipeline.

Right now AttentionTracker stores its State as a LogSeverity and TargetGateResult as a ProviderErrorCode. TrackedFace and PresenceMonitor make the same mismatch, and callers then write things like LogSeverity.True to mean a confirmed threat. Names such as ProviderErrorCode.PooledPrimary and TooSmallTooFar show that these values are really gate outcomes, not errors. The enum types carry the wrong meaning, so comparisons read as nonsense and invite mistakes. I'm giving the tracker's State and TargetGateResult the properly named ThreatState and GateResult types. I'm leaving the backing-field/property shape as it is.

Because the types flow through the StateChanged event, TrackedFace.ThreatLevel and GateResult, and CameraCapture checks, all of those have to move together, along with the tests that record states. I'll probably need to check other users too, such as serialization or UI bindings that rely on the underlying numeric values. Tests should pin down that grace periods and no-face frames still report Safe, and that confirmed threats still trigger snapshots.